On a brand-new database, the sales table ends up without the return and held-sale columns (is_return, original_sale_id, is_held). Returns, held/pending sales, and any report that filters out held sales can then fail on first use, until the app is restarted and the schema setup runs again. A fresh install should have the complete sales schema after the very first startup. Existing databases must keep upgrading cleanly, and running the setup again must stay harmless.

Schema setup creates tables with CREATE TABLE IF NOT EXISTS and adds newer columns with TryExec on ALTER TABLE, ignoring any error. The three sales ALTERs sit among the settings migrations, before the statement that creates the sales table. On an existing database that order does no harm. On an empty one, each ALTER fails because sales does not exist yet, TryExec swallows the error, and the CREATE TABLE that follows builds sales from its own column list. That list ends at pay_method and cashier_id, so it probably lacks the three columns. The next startup would probably add them, which explains why the fault looks intermittent.

The smallest fix is to move the sales ALTERs to just after the sales CREATE TABLE and leave their text as is. I could instead put the columns into the CREATE TABLE definition, but the ALTERs would still be needed to upgrade older databases, so the column definitions would live in two places. Keeping one definition, placed after its table exists, follows the pattern the rest of the method already uses. I should also check that no other ALTER in this method runs before the CREATE of the table it targets.

A test should start from an empty database, run the setup once, and confirm through PRAGMA table_info(sales) that is_return, original_sale_id and is_held are present with their defaults. A second test should start from a database whose sales table predates these columns and confirm they get added. Running the setup twice should raise no error, since TryExec absorbs the duplicate-column failures.